The method that launches the external report executable starts a process and never releases its handle, so every report run in the web application leaks OS resources. The process object should be disposed on every exit path, including the timeout path, with no change to the returned codes.

Right now the method builds loStartInfo, calls StartTimer, assigns Process.Start's result to the field FProcess, waits for exit, and returns either -1 when FOcurreTimeout is set or FProcess.ExitCode after StopTimer. The Process instance is never disposed, so its native handle lingers until finalization, which adds up under repeated requests. I will wrap the Process.Start assignment in a using block over FProcess itself, keeping the existing body inside it. That way the early return on timeout and the normal return both dispose the process. I keep the field assignment rather than a local because the timer callback probably touches FProcess (to kill it on timeout); that still needs a look. Reading ExitCode inside the using is fine since disposal happens after the value is taken.

One edge to note: after disposal FProcess still references a disposed object, so any later use of the field (for example a late timer tick) needs checking. The timeout path still skips StopTimer, which I leave as is. A test should confirm ExitCode is returned normally and -1 on timeout.